Several UI and data-loading paths hide failures by catching exceptions and quietly substituting null or a fallback. One example is the cut-in icon lookup in NewCutInPanel. Missing wonder or card data, bad ids and missing sprites therefore show up as blank icons with no error. We want these failures to surface as real exceptions, so that broken data and assets are found and fixed instead of going unnoticed.

GetCutInIcon wraps its whole switch over cmd.cutInType in a catch-all try/catch that returns null on any exception. Only the Reminder case and the non-self SecretCard case mean to return null. The catch also covers other failures: a missing WonderExcelManager or BaseCardExcelManager entry, an int.Parse failure on a malformed dataId, or a load error in StaticDataGetter. All of these end up as "no icon". The panel cannot tell an intended null from a broken one. I'll remove the try/catch and keep the switch as it is, so the two deliberate null returns stay and everything else propagates.

Making the catch narrower, say only to FormatException, would still hide bad dataIds. The same cleanup is probably wanted in BattleWonderBuildPanel, StaticCardDisplayer, the map loader, the replay writer and SingleSubHistroyItem's formatting, so the behavior is consistent. Callers of GetCutInIcon that expect null on error still need a look. A test should check that Reminder and non-self SecretCard still return null, and that an unknown id or a non-numeric dataId for card types now throws instead of returning null.